The tile inspector in the level editor still refers to the `TilePrimaryPropertyType.Counter` value, which the renamed tile-type enum no longer has. The editor should build again, and it should keep showing and saving a count field for breakable tiles, whose count is stored in `primary.breakable.count`.

The `TilePrimaryPropertyType` enum has been renamed across the editor: Color became Colored, SpecialTile became Special, ICE_BLOCK and similar entries became Breakable and its variants. This inspector still compares `_currentAppTileMessage.primary.type` against `Counter` in two places. One is `shouldEnableValue`, which shows or hides `_valueLabel` and `_valueInputField`. The other is `SetInput`, which writes the parsed text into `primary.breakable.count`. Since `SetInput` already writes to the breakable sub-message, the matching enum value is clearly `Breakable`. I'll point both checks at it and leave the rest of each method alone.

Other breakable variants, such as SuperBreakable or BreakableMining, probably carry counts too. Widening the checks to cover them is a separate decision, though, and the count is written into the `breakable` sub-message, so I'll keep to the one type. A test should confirm two things: selecting a Breakable tile makes the value field visible, and editing that field updates `breakable.count`.